In the Codesys analyzer module's signal grid, the Symbol cell has no symbol selection editor, unlike the MMS, FM458 and PcLink modules. Users should be able to open a selection window from that cell and pick a Codesys address-book variable.

The editor choice in iomjl is a chain of type checks on the module control. MmsModuleControl, FM458RequestModuleControl and PcLinkSymbolModuleControl each get their own editor. Any control that matches none of the branches, CodesysAnalyzerModuleControl included, ends up with null and takes the `editor == null` path. What that path does for Codesys still needs a look, but it is not a symbol selection button. Since this control is not iomann, the target column stays "Symbol".

I will add one more branch to the chain rather than a separate code path. It builds the existing IOPropertyGridGridEditor, sets its m_dialogParent to the grid, and returns its RepositoryItemSymbolSelectionButtonEdit. For this to type-check, the IOPropertyGrid alias now points at z, the page's signal grid. The focus-tracking m_grid and m_useDataTypes members on qualelia.Controls.IOPropertyGrid go away. So the editor has to read the view and the data-type setting from z, and that code probably needs adjusting.

A test should pin down three things:
- the Codesys control gets a non-null button edit on the Symbol column;
- the other three controls keep their editors;
- a control that matches none of the branches still gets null.